The registration status values used during reference resistance registration have vague names: Neutral, Temp, Doing, Error, Fail, Timeout, Cancel and Success. It is hard to tell what each one means. "Error" and "Fail" read almost the same, and "Timeout" is reported for any communication result that ends the run. Developers misread these states, and whatever labels or icons depend on them are hard to reason about. Each status should have a name that says exactly which stage or outcome it stands for. The registration behaviour itself must not change.

In the basic settings view model, every step of reference resistance registration reports progress through SetRegistrationResults with a K7tmRegistrationStatus value. Changing any channel parameter setter (moving average counts, fluctuation deviation, voltage and current lower limits, power and temperature stabilization ranges) resets that channel to Neutral. Starting registration also resets the selected channels to Neutral. The evaluation loop sets Doing while it waits and Temp when a provisional or multi-phase evaluation is captured. The end states are Success, Fail, Error, Cancel and Timeout.

The trouble is that the names don't say what they mean. Error is set in three places: when the device reports that evaluation is no longer running (the "何かしらの原因で評価が終わっていた" branch and the !channel.IsInEvaluating check), and when IsRegistrationCanceled returns true for a channel. In all three cases the registration was cut short, not rejected. Fail is the case where evaluation finished but HasRegistrationSuccess is false. Timeout comes from SetTimeOutResults, which handles communication results in general, so calling it a timeout is too narrow. Temp means "captured, waiting for the next evaluation phase", and Doing means "under evaluation".

My plan is to rename the members so each one states its meaning. Neutral becomes None, Doing becomes UnderEvaluation, Temp becomes WaitingEvaluation, Success becomes Succeeded, and Fail becomes Failed. Error becomes RegistrationAborted, Cancel becomes Canceled, and Timeout becomes CommunicationFailure. I considered keeping the old names and only adding comments, but comments don't show up where the value is used, and the Error/Fail confusion would stay. I also considered merging Error into Canceled, since one Error path is really a cancellation. I'm not doing that, because the other two Error paths come from the device ending evaluation on its own. Merging them would change which outcome the user sees, and this work should be a rename only.

No control flow changes. The channel index arguments stay the same, including -1 for "all channels" on the user stop path and the timeout-cancel path. The trailing false flag on the in-progress calls stays too, and so do the return values of the evaluation methods. Only the enum member each call passes changes.

More than this file has to move. The enum definition has to be renamed first. Anything that maps statuses to display text, colours or icons probably switches on these members, and that needs a look: a value converter, a resource lookup keyed by the member name, or XAML that references the enum. If the status is ever persisted or compared by its numeric value, the underlying values must stay in the same order. If it is compared by name string anywhere, those strings must change with it. The compiler will catch direct references, but string-keyed resources and XAML bindings may not fail until runtime, so I'll search for the old names as text as well.

A test should pin down the outcome each path produces. Changing a parameter to a different value resets only that channel to None. A provisional capture yields WaitingEvaluation. Evaluation that ended without success yields Failed, and evaluation that ended with success yields Succeeded. A channel cancelled mid-run or dropped by the device yields RegistrationAborted. A user stop sets Canceled on all channels. A communication problem that triggers cancellation yields CommunicationFailure for all channels; otherwise it applies only to the affected channel. A check that every member still has a display mapping would catch a missed converter entry.